In the battle test scene, the field is not yet usable. The places where cards are dropped and targets are picked, each side's three cards and its hero, all sit at the same spot, so a drop or a tap cannot tell one place from another. The card level badges have nothing to show their number in, so the level display cannot run. The battle effects are blank and carry no animation data, so code that plays them probably fails. The scene should lay out a real field, give each badge its text, and give each effect its animation data.

Right now the setup adds a BattleInstance, takes the BattleMain, builds the canvas templates, and appends the battle effects to the EffectController's ScriptSpriteStudioPartsRoot. Each effect is made with StandIn.Engine.Template and a Script_SpriteStudio_Root, but its DataAnimation is never set, so anything that reads it probably hits a null. The BattleFieldCanvas place rects (card1Rect to card6Rect, player1Rect, player2Rect) are never positioned, which probably leaves them all at the origin and makes hit tests overlap. The cardNLevel rects also have no Text or GradationText under them, and the badge code in BattleFieldCanvas looks those up with GetComponentInChildren.

I'll set the places in one loop over eight indices. Indices 0 to 5 are card1 to card6, placed at x of -250, 0 and 250. The first three go at y -150 and the other three at +150. Indices 6 and 7 are player1 at y -400 and player2 at +400, so each hero sits behind its own row. For each card I'll make a "label" child of its Level rect and give it a Text and a GradationText. Building effects will move into a small helper that creates the template and gives its root a fresh Script_SpriteStudio_DataAnimation, which keeps the append to ScriptSpriteStudioPartsRoot on one line. The badge label may be inactive when the badge is first used, so BattleFieldCanvas should call GetComponentInChildren with true to include inactive children. Without that it would still get null.

A test should check that the eight places have distinct positions, with the lower row and player1 on the negative side. It should check that running the level badge on any card finds a non-null Text and GradationText. It should also check that every effect added to the controller has a non-null DataAnimation. Whether anything else reads the effect data more deeply still needs a look.